The factory-settings mode choice gets out of step with what the user actually confirmed. If OEM mode is chosen and the first-time confirmation is cancelled, the tool still treats OEM as chosen. If OEM was active and the user cancels the switch back to standard, the tool forgets OEM anyway. Separately, if applying the OEM or standard factory settings fails partway, parameter consistency checking stays disabled for the rest of the session. The remembered mode should change only when the user confirms, and consistency checking should always be turned back on, even when applying fails.

The selection method keeps the bModifyOEM flag to decide which confirmation screen to show. Today it sets the flag before it knows the outcome. In the OEM branch, when the flag is false, it sets bModifyOEM to true and only then shows ConfirmOEMFactorySettingsScreen. In the standard branch, when the flag is true, it shows ConfirmSchFactorySettingsScreen and then sets the flag to false whatever the modal result was. Because of this, cancelling either dialog still flips the flag. The next time the user picks a mode, they get the wrong screen: the modify screen instead of the first-time confirmation, or the reverse.

The fix is to base the flag on bOk, after the screen has returned. In the OEM first-time branch the flag becomes bOk, so it is set only on mrOk. In the standard-after-OEM branch it becomes the negation of bOk, so it is cleared only on mrOk and stays true on cancel. I still need to look at the two else branches, the modify screen and the plain standard confirmation. They probably do not touch the flag, but I want to be sure they do not undo this. I am also rewording the doc comment a little, so it says the extra confirmation is what clears bModifyOEM and not just the choice itself.

The second problem is in the two apply paths. Both call pmb.DisableConsistency() and then run a series of steps. The OEM path applies the SaveAsOEMFactorySettings XML, re-checks whether the mode attribute fell back to "CUS" and if so sets "OEM" and repeats the save, then applies the MyMenu, Visibility and active variants. The standard path sets the mode to "CUS", copies the CUS exclusion group into the FS group, and applies the Zallanex active XML and its MyMenu and Visibility variants. In both paths EnableConsistency is called only at the end of the success path, and an existing comment already admits that an exception in between leaves consistency disabled. Any of these calls can throw: an attribute change, a failed GetElement cast, or an ApplyFactorySettings call.

I am wrapping each sequence in try/finally, with EnableConsistency in the finally block. I could put the call in a catch and rethrow, or catch and report the error here, but catching would either hide failures from callers or repeat the cleanup. finally is the smallest change that guarantees re-enabling. Nothing is caught, so exceptions still propagate as before. bOk is set only as the last statement inside the try, so a failed apply never reports success. The else branch for when DisableConsistency returns false stays outside the try and does not change.

Edge cases: EnableConsistency must not be called when DisableConsistency returned false, and it won't be, because the try sits inside that if. A second CUS fallback after the retry is not handled now and is still not handled after this change. If EnableConsistency itself throws inside the finally, it would replace the original exception. That is acceptable but worth knowing.

Tests should check four things. Cancelling the first OEM confirmation leaves bModifyOEM false, so the next OEM choice shows the first-time screen again. Cancelling the standard confirmation while OEM is active leaves the flag true. Confirming each dialog flips the flag as expected. A fake device whose ApplyFactorySettings throws, in each path, still leads to exactly one EnableConsistency call, the exception reaches the caller, and bOk is not set to true.